In the collection-vat generation validation, the local list that holds the collection points left after filtering is named `CountOfCollectionPoints`. It holds the points themselves, not a count. That makes conditions like `Count < CountOfCollectionPoints.Count()` confusing to read, and the name is PascalCase where a local should be camelCase, so it looks like a property. Rename the local so it says what it holds, the usable points after filtering, and follow local naming conventions. Validation behaviour, the thrown messages and the filter logic must stay exactly the same.

The validation builds a list from `Points`, or an empty list if that is null. If `DontGenerateOnAlreadyEquippedPoints` is true, it drops points that already have a vat of the current `Fraction`. If `DontGenerateOnCollectionPointsWithBinGroup` is set, it drops points that have a vat in that group, matched case-insensitively. That filtered list then feeds four checks: no points and no `VatDepot`, too few bins when every point needs one, and two checks where `Count` exceeds the points under the distributed flag. The trouble is only the name. `CountOfCollectionPoints` reads like a number, so `CountOfCollectionPoints.Count()` looks redundant, and it sits awkwardly next to the `Count` property it is compared against.

I am going with `usableCollectionPoints`. The comment above the block already talks about counting usable points, so the name matches the wording that is there. It also makes clear this is the post-filter set and not the raw `Points`. I considered `filteredPoints`, but "usable" says why the filtering happens. I also considered storing an int count instead. That would change how the list is built and reassigned across the two filters, which goes beyond a rename, so I keep the list and its `.Count()` calls as they are.

This is a pure local rename inside one method, so nothing outside it refers to the name. I need to update every use: the initialization, both filter reassignments, and the four comparisons. Missing one would fail to compile rather than silently change behaviour. The conditions, including the two near-duplicate `Count > ...Count()` checks that differ only in the equipped flag, stay exactly as they are. The exception texts stay as they are too. I am not merging those two checks here, because a rename should not mix in logic changes.

Existing tests of this validation should pass without edits. If coverage is thin, it is worth adding cases that pin the current behaviour. One is zero usable points with no `VatDepot`, which should throw. Another is `Count` below the usable count with `EveryCollectionPointNeedsAtLeastOneBin` set, which should also throw. A third is `Count` above the usable count when `DontGenerateOnAlreadyDistributedPoints` is true, tried with the equipped flag true and then false. Finally, the group filter should match regardless of case.